When zoning tower returns for a date, the zone assignment can pick up skids that are already completed or already have a return employee, even though the list of dates only counts unfinished, unassigned ones. Zoning should touch only the skids the list counts, so that finished or claimed skids are not given a zone and the numbers stay consistent.

AcceptZone runs an UPDATE TOP(1) on whsReturnSkids once per skid, NumSkids times. Each pass sets returnZone on one row for the chosen returnDate where returnZone is null and returnType is 'Tower'. The query that builds the unzoned list also requires the skid to be unfinished and to have no return employee, and its comment says outright that AcceptZone does not check completed or returnEmployee. So on a date that mixes finished or claimed skids with open ones, a pass can zone a skid the user never saw counted. Then the intended open skids stay unzoned, so the date stays in the list.

The fix is to add completed = 0 and returnEmployee IS NULL to the update, matching the list's filter, and to reword that comment to say both now use the same filter. I could instead lower the loop count, but that leaves which row TOP(1) picks down to chance. A test should set up a date with completed and employee-assigned tower skids, then check that only the open ones get a zone and that extra passes change nothing.